Pausing or retrying can switch gravity back on while the game is meant to be frozen. If the player pauses before the first press, while the level is still frozen from the start, or hits Retry from the pause menu, the level ends up in the wrong physics state. Pause and Retry should leave a frozen game frozen. Separately, the slowed-time delay before a scene change should last as long as the loading animation actually runs.

Freeze and Unfreeze both fire the same gravity toggle event, so the calls must alternate. BackToEditor already checks freezed before freezing. The pause handler and the retry path call Freeze() unconditionally. When the level is still frozen from the start, pausing fires a second toggle and flips gravity back on. Retry from the pause panel does the same, because the pause has already frozen the game. The fix is to guard both with `if (!freezed) Freeze();`, matching BackToEditor. The guard keeps the toggle semantics untouched and only stops the call from repeating. I also update the doc comment so it names Pause and Retry alongside BackToEditor. The continue path that leaves pause probably needs the same treatment, so I still need to look at how it decides whether to Unfreeze.

The loading coroutine is given `GetCurrentAnimatorClipInfo(0).Length`. That is the size of the clip-info array, a count of clips, not a duration in seconds. It should be `[0].clip.length`. This assumes the info array is not empty right after Play("InGame Loading"), and I'll keep that in mind. The scene-change call site and the main-menu quit path both need this fix.

Tests should listen for the gravity toggle event and count how many times it fires. Pressing Retry from an open pause panel should fire zero toggles. Pausing by Escape or by focus loss before the first press, then resuming, should also fire zero toggles. After that, pausing mid-ride should still leave the game both paused and frozen.